The percement tag settings are read from, and the last-used tag scale is written to, the machine-wide part of the registry. Setting a name like EtiScale, the layer names or the leader geometry values there affects every user on the workstation. Without elevated rights, saving the last tag scale probably fails or lands somewhere the next read does not look. These settings should be per user, like a normal user preference: each user keeps their own tag names, layers, scales and leader sizes, and the remembered scale persists between sessions without administrator rights.

Every registry access in the tag code passes RegRootKey.HKEY_LOCAL_MACHINE under the "SSPERCEMENT" section. That covers the block names EtiName_H and EtiName_V, the layer selection (OptUseCadNorm, OptLayerEti_H/V, OptHVLayers, LayerEti_H/V/HV, AliasNameEti_*), OptPointEti, EtiScale, and the multileader style values EtiArrowSize, EtiBreakSize, EtiDoglegLength, EtiLandingGap and EtiTextHeight. The scale-update command also reads LastEtiScale with EtiScale as its fallback, and writes LastEtiScale back after the user enters a value.

The problem is that these are user preferences stored machine-wide. The write is the clearest symptom. SetRegDouble on HKEY_LOCAL_MACHINE for LastEtiScale needs write access a normal CAD user probably does not have. Depending on how CsRegistre handles failure and whether virtualization applies, the "remember last scale" behaviour likely fails silently or becomes inconsistent. The reads share the root, so moving only the write would split one setting group across two hives.

I'll switch every call in this class to RegRootKey.HKEY_CURRENT_USER, reads and the write alike. I considered reading HKCU and falling back to HKLM as a machine default, but the calls already carry hard-coded defaults (e.g. "SSPERHETI.dwg", 1 or 2 for EtiScale, 40 for arrow size), so a missing user value still behaves sensibly. A single root also keeps the logic simple. The nested fallback for LastEtiScale, which reads EtiScale, must use the same root, or the default could come from a different hive than the stored last value.

Edge cases. Users who had values under HKLM will now get the built-in defaults until their settings are written under HKCU. Whether anything migrates those values still needs a look. Note that EtiScale has different defaults in different places: 1 when computing the tag scale and the style Scale, and 2 as the fallback for the prompt default. I'm not changing those, only the root. The trailing False argument on each call stays as is; its meaning lives in CsRegistre and I'm not touching it.

The bigger concern is consistency across the project. Whatever dialog or command writes these SSPERCEMENT values must also target HKEY_CURRENT_USER, or this class will read values nobody writes. The installer or any setup that seeds defaults under HKLM needs the same review. Other classes reading the same section, such as percement layer or block settings, probably need the identical switch so the whole feature uses one hive. I'll search for "SSPERCEMENT" together with HKEY_LOCAL_MACHINE across the solution.

A test should check several things. Writing LastEtiScale through the scale-update command and reading it back yields the same value under HKEY_CURRENT_USER. With no HKCU key present, the prompt default falls back to EtiScale and then to 2. The layer name chosen for horizontal and vertical tags follows the OptHVLayers and OptUseCadNorm values stored per user. Finally, two users on one machine should be able to hold different EtiScale values without affecting each other.